GameConfig compares the running build's version with the saved one and keeps an "is game updated" flag. Nothing in the game reacts to a build update, so that flag is dead state and pulls in an extra plugin dependency. The version-comparison logic and the flag should go. Launch flow and volume settings must stay as they are.

Today ManageUpdates reads the saved VERSION_NUMBER string through DataSaveUtility.Instance. It sets m_isGameUpdated to true when that saved string is non-empty and differs from DeviceInfoManager.GetBuildVersion(). IsGameUpdated exposes the flag, but I find no reader for it. This is part of a wider cleanup of state nobody consumes, like the inbox reward count, achievement claiming and the gacha-collected flag. I'm removing the field, the property and the comparison. The using for RGPlugins.Utilities appears to be there only for this lookup, so it goes too. I still need to confirm that no other code in the file uses DataSaveUtility through that namespace before I drop it.

The other option is to delete ManageUpdates entirely. Callers probably still invoke it during startup, so I'm keeping it as an empty method and rewording its summary so the call sites compile unchanged. I also need to grep for IsGameUpdated and check that nothing else reads it. Whatever writes VERSION_NUMBER is left alone. A test should show that first-launch detection and the music and sfx volumes behave the same, and that calling ManageUpdates has no effect.